The voice sample operations class is hard to follow because several names say something other than what they hold. The preparation service arrives as a parameter called "downloads". The game-running probe is stored in a field called "processes". The preflight result is a local called "auth". The two plan strings that are compared before install are just "a" and "b". There is also a hook variable that only ever holds null. I want these names to match their meaning so reviewers can reason about the install and restore paths. Behaviour must not change at all.

Today VoiceSampleOperations takes a VoicePreparationService through parameters named `downloads` in ForReal, in the internal sample constructor and in both private constructors. The private constructors then assign it to a field called `preparation`. The `Func<bool>` game-running probe comes in as `gameRunning` but is stored in a field named `processes`. That field is what Preflight passes to VoiceClientPreflight's ValidateForInstall, ValidateForInstallReadOnly and ValidateForRestore. So the same concept carries two names depending on where you look, and a reader of Preflight has to trace back to the constructor to learn that `processes` is a yes/no "is the game running" callback.

The fix is purely renaming. I rename the constructor parameters to `preparation` and the field to `gameRunning`, so the constructors use `this.preparation = preparation` and `this.gameRunning = gameRunning`. The parameters now share names with the fields, so the `this.` qualifier is required. Without it the assignment would be parameter-to-itself and the field would stay null. I have to watch that in both private constructors. In the sample constructor, `this.sample = sample` already follows this pattern, which makes the new form consistent. The other assignments in the real-game constructor (`selection = selected`, `scopeFactory = factory`) have no name clash, so they stay as they are.

Inside the confirmation flow, the result of Preflight is held in `auth`. It is used only to copy its Warnings into state.warning. It is a preflight check, not an authorization, so I call it `preflight`. In the install execution path, the plan recheck builds two pipe-joined label:hash strings: one from a freshly rebuilt Plan(c.Input) and one from the confirmed c.Writes. It throws VOICE_PLAN_CHANGED when they differ. I rename those strings to `rebuiltPlan` and `confirmedPlan` so the comparison reads as what it is. The string construction and the inequality test stay identical.

The `VoiceFileTransactionHooks hook = null;` local exists only to be passed to the VoiceFileTransaction constructor. Passing null directly keeps the same argument and drops a variable that suggests a hook might be set somewhere. I considered keeping it as a seam for tests. But nothing assigns it in this method, so it promises something it does not do.

Nothing outside the class should need to change. ForReal's parameter name is only visible to callers that use named arguments. That is probably none, but a quick search for `downloads:` is worth doing. The `gameRunning` argument passed by ForReal is still null, and the sample constructor still forwards null. So both modes keep calling Preflight with a null probe, as before.

For tests, existing ones should pass unchanged. The point most worth pinning down is that the constructors still populate the fields. A sample-mode instance must still reach the preparation service rather than hitting a null reference. A real-mode instance must still run Preflight and surface its warnings into state.warning after confirmation. A test that alters the plan between confirmation and execution should still get VOICE_PLAN_CHANGED. An unaltered plan should still proceed to the transaction write.